The UI test seeds the brand database by writing rows straight into the flattened colour-collection-colours view, as if it were a table. It should seed the real collection-colour and name records, so the view derives its rows the way it does in production.

Right now the UI test fills ViewFlattenedColorCollectionColors directly with a FlattenedColorCollectionColor per colour. It sets the colour, collection 1, the name, search name and number (all the same string), language 1, and the brand collection "Fan" of brand 1. That only works while the view can be written to like a table. Other tests are moving off that approach, and the owned-colour search test expects the view to show real data. So the seed has to go into ColorCollectionColors and ColorCollectionColorNames, and the view should produce the flattened row itself.

I'll use the shared BrandColors.Add helper with id as the collection-colour and colour id, collection 1, and the name passed as both the name (type 1) and the number (type 2). The search name then equals the name, as it does today. The brand collection name and brand id now have to come from an actual BrandColorCollection row. I still need to check whether this test already adds one for collection 1 named "Fan", or whether it needs one added. The test should still find each seeded colour by name, with its reflectance, through the view.